When two controls share a short class name, such as FileLayout's TreeView2 and another TreeView2 in a different namespace, the message dispatcher hands the second one the handlers scanned for whichever was created first, so its own Win32Msg methods never run. Each type should keep its own handlers. A handler should also be able to take the whole Message, not only separate wParam and lParam values.

Win32MsgDispatcher caches the scanned CacheEntry in a static table keyed by type.Name, and its own comment says so. Once FileLayout's TreeView2 is scanned, any later type with that short name gets the stored entry and its handlers. Keying by FullName would fix this case, but types in two assemblies can still share a full name. Keying by the Type itself is exact and costs nothing, so the comment and the class summary must change to match. Types marked DontCache are not affected.

For parameters, each type becomes one letter, and Message now falls to 'x', which matches no key in the map, so such a handler fails the lookup. I add 'r' for Message. The map probably also needs an "r" signature and a call path that passes the message through, and that still needs a look. The test must create FileLayout's tree first, through reflection with nonPublic set because the type is not public, so that the cache is filled. Then it builds a same-named tree whose handler takes a Message, sends WM_ENTERMENULOOP through a dispatcher, and checks that the handler got that exact message.